Light bars placed across the runway come out as just two placements, one per side, instead of a placement for each light. They also use the inner-end offset convention, and their offset from the centre line is not recorded on the strip. Bars should have one placement per light, spread outward from the edge offset, so they match what the compile produces and can be edited consistently.

Today PlaceLightBars makes one DeepCopy of the placement per side, for -90 and 90. It sets each copy's Hdg to the runway heading plus that side and positions it at half the width plus nRwy_This_Offset_Edge. The strip carries BAR_OFFSET_TO_INNER and no Offset_FromCL. So the stored placements probably don't line up with the per-light offsets the compile computes. I will switch the flag to BAR_OFFSET_TO_OUTER and write Offset_FromCL in display units, using k2M_Dist and sFormat_Dist. The placement heading becomes the runway heading. For every light index, counting down from Qty_Lights - 1 to 0, I add a left copy and then a right copy, each at the edge offset plus i times the spacing. The outermost pair comes first and the pair at the edges comes last, which should match the compile's order.

The existing test expects a single strip with paired placements and reads Hdg from the placements. It has to change. With 5 lights it should assert 10 placements. Indices 8 and 9 are the edge pair, each at half the width plus the edge offset and each with Qty_Lights 5. Their bearings from the centre should differ by 180 degrees. Those bearings are computed from the positions, because Hdg no longer encodes the side.